The branch service items dialog does nothing today. The store and category lists stay empty, the grid never fills, and paging, check-all, 设置, delete and both assign buttons do nothing. The dialog's controls are never built, and its view properties drop what the presenter sends and give back null or zero. Staff need this screen to work like the branch products screen. It should list a chosen store's service items page by page, or every item for 总部, filtered by category. Staff should be able to set a store's price for an item, remove an item from a store, and hand the ticked items, or all of them, to stores they pick.

Right now BranchSrvForm is a shell. The constructor never calls InitializeComponent, and that method, Dispose and every event handler have empty bodies. Branchs, LBTypes and Srvs take their values and throw them away. SelectedTypeID and SelectedUFD return null, and PageSize and PageNum return zero, with the PageNum setter ignoring its value. So BranchSrvPresenter, if one existed, could neither push data in nor read a filter or a page back. The form also doesn't make itself partial, so no designer code can supply its layout. I'll make the class partial and take out the local components field, Dispose and InitializeComponent. The designer half then has to provide those, and I still need to check that it declares all the controls and columns used here (cmbStores, cmbType, dgDatas, ptPageInfo, cbCheckAll, cChecked, cID, cEDIT, cDEL and the rest). After that the constructor just calls InitializeComponent.

For wiring I'll follow the branch products form. That form is moving away from a presenter that is handed the combo boxes and toward a presenter that only sees the view. I'll do the same here. The view properties bind the combos themselves, with DisplayMember "Text" and ValueMember "ID". The presenter reads the filters through SelectedUFD and SelectedTypeID, which return an empty string when nothing is selected, not null. That keeps the combo binding inside the form, and the presenter keeps to the view interface. The presenter is built on the first Shown, guarded by a null check so a second Shown doesn't build another. It then fetches the stores and types and sets up the F1–F3 hotkeys through ControlManager. The membership form builds its presenter in the constructor instead. I'd rather match the products form, though, since the two screens are twins.

Order matters at startup. Setting a combo's DataSource raises SelectedIndexChanged, and both combo handlers call DataInit(1). DataInit therefore has to skip when there is no presenter yet, as happens during InitializeComponent. Once the presenter field is assigned, before GetBranchs runs, those same events load page 1 as intended. PageSize is fixed at 20. PageNum reads and writes ptPageInfo.PageNum, so the pager holds the current page. The page-link handler then just reloads whatever page the pager already shows.

Srvs sets the pager's row count and refills the grid. Each row keeps its BranchSrvDTO in Tag, so later actions use the DTO and don't parse cells. Check-all ticks or clears every row. In the grid, 删除 and 设置 only make sense for a real store. A row with an empty SelectedUFD, probably the 总部 view, gets neither a delete nor an edit. Delete asks for confirmation, calls presenter.Delete with the row's ID cell, reports success or failure, and reloads page 1. 设置 opens BranchSrvSetForm with the DTO's ID, NAME and FJG, and reloads the current page only on OK.

The assign buttons share one store picker built on BranchSelectForm. It returns StrBranchList on OK and null on cancel, so a cancel leaves everything as it was. The ticked-items button collects SrvID from the checked rows. If none are ticked it shows a prompt and stops, and never opens the picker. Otherwise it calls AddSomeToUFDs. The all-items button calls AddAllToUFDs. Either way the grid reloads page 1 afterwards.

Tests should cover the following. Setting PageNum reads back the same value. Srvs produces one row per DTO, with that DTO in Tag. The Selected* properties give "" with no selection. Nothing reaches the presenter when the store is empty, or when the picker is cancelled. No rows ticked means no assignment call. A page link reloads the page the pager shows, and a filter change goes back to page 1.